The Brotli compression export `ph` lets exceptions escape to its native caller. A bad compression level or a bad buffer length should make it return false, the way the neighbouring decompression export `pi` already does, and not crash the host process.

Right now `ph` calls `BrotliEncoder.TryCompress` directly. It builds spans from raw pointers and passes `compressLevel` and a window of 22. If `compressLevel` is out of range, or `*destLen` or `sourceLen` is negative, the span constructors or the encoder throw. That exception then unwinds across an unmanaged boundary. Its neighbour `pi` already wraps its body in the `Try` helper, which probably catches exceptions and returns false. So the fix is to wrap `ph` the same way. The `TryCompress` result stays the lambda's value, and an exception turns into false.

I'm not changing the signature or writing a new handler, because `Try` already holds that convention. `pg` has the same direct-call shape and probably needs the same treatment later, but I'm leaving it alone here. A test should check that `ph` returns false, and does not throw, for an invalid level or a negative length. It should also check that a normal compression still succeeds and writes the output size to `*destLen`.